Several factory methods in the dynamic game entity models build an object, store it in a temporary local, and return that local on the next line. This adds noise without helping clarity. The methods should return their results directly, with identical behaviour, so the code reads more cleanly.

GetNewDynamicPassageXml builds a DynamicPassageXml from GameEntity.GetGlobalFrame(), PassageNumber and isUserData. It sets UUID and BannerTransform through an object initializer. BannerTransform falls back to a new Transform when _banner is null. The result goes into dynamicPassageXml, which is returned right away and never read otherwise. The same pattern appears in GetNewDynamicGameEntityBoxXml. In the plant frame helper, a random yaw goes into a local called randomSeed before it is passed to RotateAboutUp. That name is misleading, since the value is an angle and not a seed.

I want to return the initializer expression directly and inline the random call. I don't want to rework these methods any further, because the goal is tidiness only. The arguments, the initializer values and their evaluation order stay exactly the same. No callers need to change. Existing tests that check the produced XML fields, for example the null-banner fallback to a default Transform, should pass unchanged. That is the property worth pinning down.